The platform-control layer (TDP, frame-rate target and limit, refresh rate, resolution, overlay and the AMD features such as AFMF, RSR, sharpening, Anti-Lag and Boost) needs a global settings profile to read from. Our app's settings object cannot supply one today. The user's choices for these should persist in settings.json with sensible defaults. Live state, meaning what is in force right now, should not be saved.

Right now AppSettings is a plain class of app preferences, serialized to settings.json, where a missing key keeps the default given on the property. SettingRowCtrl finds properties by name, case-sensitive. PlatformControl reads its global profile (ProfileRuntime.Global) through IAppSettings. So the simplest fit is to have AppSettings implement that interface directly. A separate adapter class would just copy fields back and forth, and it would lose the single-file persistence we already have. The defaults matter because old files lack these keys: TDPMode is "balanced", TDPVal is 15 watts for the "custom" mode, SelectedFPSTarget is 60, PerformanceOverlay is "off", SelectedResolution is an empty string, and the booleans are off. CurrentFPSTarget, CurrentRefreshRate and CurrentResolution are runtime state. I mark them JsonIgnore so a stale value never comes back from disk. The property names have to match the interface exactly, and they double as the JSON keys and the names SettingRowCtrl looks up.

SettingsManager.Settings currently has a private setter. I'm opening it up, probably so the global profile instance can be assigned from the platform side. Callers should still be checked for that. A test should load an empty or old settings.json and confirm these defaults. It should also confirm that the Current* values never appear in the saved file, and that a round trip keeps the Selected* values and TDPMode.